The updater window and the playtesting login window each carry their own copy of the dark screen gradient. They also each carry their own copy of the logic that turns the app-update controller's state into the status text, the button label and whether the button is enabled. The copies can drift apart, so a tweak to the colours or to the update-row wording in one window may not reach the other. The update row and the backdrop should look and behave the same in both windows and live in one place.

Today UpdaterWindow builds a LinearGradientBrush in its constructor, running diagonally from top-left to bottom-right with stops #050C14, #0B2236 at 0.52 and #07121D. PlaytestingLoginWindow builds the identical brush. Likewise, UpdaterWindow.RefreshUpdate maps PlaytestingAppUpdateState to a text key. It sets updateStatus to the version plus " · " plus that key, labels UpdateButton "apply" when Ready and "check" otherwise, and enables it only for Idle, Available, Ready or Failed. The login window's refresh does the same work with its own locals. UpdaterWindow's comment already notes that the rules mirror the login window, which shows how the duplication is maintained: by hand.

I'll make the login window the owner, since UpdaterWindow follows it in the flow. I'll give it two internal static helpers: one that returns a fresh gradient brush, and one that fills a TextBlock and Button from an IPlaytestingAppUpdateController. The brush helper returns a new instance per call rather than a shared static brush. That keeps each window's Background independent and avoids sharing one mutable brush object between windows. The update helper can't use the instance method T, so it takes the UpdaterTextCatalog and calls texts.Resolve directly. I'm assuming T is a thin wrapper over Resolve, and I should confirm that so the resolved strings stay identical. A shared base-class method in UpdaterWindowBase was the other option, but a static helper that takes controls as arguments is simpler, because the two windows name their fields differently (UpdateButton versus updateAction).

UpdaterWindow keeps its null guard on appUpdate before delegating. A test should pin down, for each state, the status text, the button content and IsEnabled. Checking, Downloading, Verifying and Applying must disable the button. Ready must show the apply label. The test should also confirm both windows end up with a brush of the same three stops.